The malicious face's aiming ray misbehaves. It collides with room geometry and with objects on its own layer, and its reach seems tied to an arbitrary number. Its laser line also sometimes fails to draw properly. The ray should ignore the room and its own layer, have unlimited reach, and always draw a two-point line to whatever it hits.

Right now the raycast is `Physics.Raycast(ray, out hit, layerMask)`. That overload's third parameter is maxDistance, not a mask. So the integer mask built from the "Room" layer and `gameObject.layer` is silently turned into a float distance, and that mask's layer filtering never happens. The mask names the layers to skip, so I'll pass `Mathf.Infinity` as the distance and `~layerMask` as the mask. That way the ray hits everything except the room and the face's own layer. Reworking the mask to list the wanted layers would be more fragile than inverting the exclusion set.

In the non-coin branch I'll also set `lineRenderer.positionCount = 2` before `SetPositions`. The line may have been given a different count elsewhere, probably in the coin branch, and then two positions wouldn't render correctly. I still need to check that path. A test should show the ray passing through room colliders and same-layer objects, reaching a distant target, and leaving a two-point line after a coin hit.